The garage save-loading code calls ToString() on every element of the split save string, even though each element is already a string. This adds noise and needless calls. The loading code should read the values directly, and saved data should load exactly as it does now.

When GameSave is neither empty nor null, the code splits it on '|' into SaverArray. It then parses index 0 into allCoins and assigns indices 1 through 7 to car2 to car6, extra_1 and extra_2. String.Split returns a string array, so each SaverArray[i].ToString() just returns the same string. The calls are redundant and only make the loading block harder to read. I'll drop ToString() in all eight places and pass SaverArray[0] straight to int.Parse.

The behaviour stays the same. int.Parse gets the same string, and the fields get the same references. An array element can't be null here, because Split never yields null elements. A save string with fewer than eight fields still throws an index exception, as it does now. I'm not changing that in this cleanup. The else branch and the rest of the class stay as they are. To test it, load a known save string and check that allCoins and every car and extra field match what the old code produced.